The revive-event code repeats the literal 4 in many places. Some of those 4s mean the number of player slots, and some mean the number of group counts per event type. Both limits should be written down once, with each use tied to the right meaning, so the bounds cannot drift apart silently.

In this file, the refresh check rejects any Count outside 0..3 using a literal 4. It then builds a bit index from (type - 2013) * 4 + Count, so 2013 lands in bits 0..3 and 2014 in bits 4..7 of an 8-bit layout. Both 4s here mean "groups per event type", not "players". Elsewhere, the packet handler checks GroupIndex against 4, and the group manager and group class use 4 for player slot arrays and loops. I want to use MELDARIAReviveEventGroupManager.MaxGroups for the group bound and MELDARIALimits.MaxPlayers for the slot bound, so each site names the limit it means.

The multiplier in the bit index has to use MaxGroups, since it is the stride between the two event types. If MaxGroups ever grew, the two types together would need more than 8 bits, so the comments and the width of _missingRefreshMask would need a look. A test should confirm that Count 0..3 for 2013 and 2014 maps to the same bits as today, and that Count 4 and negative counts are still rejected.